The today pulse in the back office fails, or gives a wrong top-items list, on days with sales credit notes. The negated quantity and total for returned lines are worked out inside the database query, and SQLite stores decimals as text, so the query does not work there. Returns should still reduce each product's sold quantity and total in today's top items. The base-unit quantity helper's doc comment also needs to say correctly what happens when a line has no stored unit.

TodayPulseReader builds today's top items from two sources. The first is today's invoice lines, fetched as ProductId, ProductName, Quantity, LineTotal and UnitSnapshotJson. The second is today's credit note lines, joined to their source invoice lines on SourceLineId. The join's projection negates r.Quantity and computes -(r.NetAmount + r.TaxAmount) itself, so EF tries to turn that decimal arithmetic into SQL. On SQLite the decimal columns are stored as text, so that arithmetic probably either cannot be translated or is not done reliably. This is what breaks the pulse on days that have returns.

My fix keeps the SQL simple. The join projects only the raw r.Quantity, r.NetAmount and r.TaxAmount next to the product fields and the snapshot. After ToListAsync, I map the results in memory to the same shape the sold lines use: Quantity becomes -Quantity and LineTotal becomes -(NetAmount + TaxAmount). Because the shapes match, the existing Concat, GroupBy, BaseQuantity sums and the Quantity > 0 || Total > 0 filter stay as they are. I don't pull the grouping into the database as well, since BaseQuantity reads the JSON snapshot and has to run in memory anyway. I also correct the BaseQuantity summary: with an empty snapshot it returns the quantity as sold, not 1.

A test should sell a product, issue a credit note for part of it on the same day, and assert the product's top-item quantity and total come out net of the return. It should also check that a fully returned item drops out of the list. That test needs to run on SQLite.